The blank-check and read-view routines in the RFP command-line code use confusing local names. One is a one-letter flag, `t`, that tracks whether every range is blank. The other is a local called `Buffer`, capitalized like a type. I want these locals given clear, conventionally cased names so the code reads clearly and matches C# style. Behaviour and output must stay exactly the same.

In `BlankCheck`, a local `t` starts as true. It is set to false whenever a per-range check returns false, in both of the two loops, and it is returned at the end. The name says nothing about what it means, which is that all checked ranges were blank, so I'll call it `allBlank`. That name reads naturally at the return and at each place it is set to false. In the read-and-view path, the bytes pulled from the `HexBuffer` with `GetDataFlags.FillBlank` go into a local named `Buffer`. PascalCase on a local breaks C# convention and looks like a type name, so it becomes `buffer`. I considered folding the two `if (!ret)` blocks into something like `allBlank &= ret`. I'm holding back: that is a logic edit, not a naming fix, and this should stay a pure rename.

Nothing outside the method bodies changes. Both are locals, so no callers, signatures or other files are affected. The one thing to check is that every use of each name is renamed, so the build doesn't break. That means both assignments plus the return for `allBlank`, and the `ViewMemory` argument for `buffer`. No new test is needed beyond the existing suite and a successful build, since the printed "Blank"/"Not Blank" output and the return values are untouched.